The routine that returns a surface's extents carries its own copy of the "load this grid or TIN and make it current" logic. It should make the surface current the same way the rest of the module does, so the copies cannot drift apart.

Right now the extents routine starts with a fresh Extents3d. It then checks whether SurNam differs from CurNam. If it does, it looks the name up in GetNameDict. It calls CurGrd.LoadGrid or CurTin.LoadTin(ActKey, False) depending on whether the entry is "GRID" or "TIN", and sets CurNam. This is the same switch-to-this-surface step the module needs wherever it works on a named surface. Keeping a private copy here means any fix to how surfaces get loaded has to be made twice.

I'll replace the block with a single call to CheckSetCurrent(SurNam). First I need to confirm that it does the same thing: same dictionary lookup, same LoadTin flag, and CurNam updated only when the name is found. The later CurTin.IsValid and grid branches read whatever ends up current, so they need no change. A test should show that a grid name and a TIN name each return that surface's extents. It should also show that asking twice for the current name does not reload it.